The report tests stop at the labor-rate figures. Nothing checks the rest of what a report window does: which reports each feature level offers, how the rate type, date range, job and employee-detail choices rebuild a report, the budget-year entry, view modes and freeze panes, refreshing from QuickBooks, exporting to the various file formats (including one sheet per job), print preview and page setup, dumping a report to a file, and the warnings shown when customers or labor accounts are missing. These behaviours need to be pinned down by tests so later changes cannot quietly break them.

The test class already works with ContractCosts, ContractPL and the labor rate worksheet through helpers like Open, Fig, Beside and Find, and checks computed figures against the fixture company (for example 50.00 an hour plus fringe and overhead). What it leaves untested is everything the report window does around those figures. So I am writing new facts in this class. Most of them drive the app through the same command strings a user's toolbar would use ("view:SetRateType", "view:SetViewMode", "view:RefreshReport", "view:ExportToExcel", "DumpReport"). Calling builder internals directly would skip the command routing I want covered.

Feature level is the first gate. At level 10, ContractCosts is listed and LaborRateWorksheet is neither listed nor openable. At level 0 the ReportManager lists exactly IndirectRateSummary and RateCalc. I assert the exact array there, because a Contains check would let a leaked report slip past.

For rebuilding, each setter has to take effect on the same worksheet. Provisional rate type scales the indirect labor-and-fringe figure by 0.9. A one-month DateRange gives 4600 of direct labor. Selecting one job removes the Army contract column. Employee detail has to be off by default, so Bob Jones is absent until ToggleEmployeeDetail. The budget-year box accepts only years from 1981 to 2049. I feed it 2026, 1980, 2050 and "next" in turn through the private AfterToolExitEditMode handler and expect 2026 to stick. That covers both sides of the bounds and a non-numeric entry.

Worksheet mode has to turn on gridlines and headings. The worksheet options have to reach WindowInfo. Going back to Report mode turns gridlines off, and freeze panes has to toggle both ways. For refresh, I append a 1000.00 bill posting to the company file, then RefreshReport must show the new other-direct-costs total of 1565. That proves the report queries QuickBooks again and does not reuse cached figures.

Export is where the edge cases sit. The suggested file name must be "Contract Costs.xlsx", and the export must not leave the view mode changed. The file format has to follow the extension. An xls must start with the OLE signature D0CF11E0, csv must be comma-separated with the formatted figure, and txt must be tab-delimited. For the single-job status report, FileSave goes through the JobListDialog. One sheet per chosen job should appear, named from the contract number with punctuation stripped, in the order chosen. The file is Excel 97-2003 whatever its name, so I check the signature and the order the sheet names appear in the bytes.

Printing needs no real printer. Preview and page setup each open a modal form, which I close, giving two forms. Print reports "No printer is installed." and logs nothing to AppHost.Errors. DumpReport writes a file whose profit/loss total matches. An empty file name must not crash. A report the feature level does not offer must not be written at all. Finally, LaborDistMultipleJob warns when no labor accounts exist, while LaborDistribution does not. With no jobs, contract reports warn that a Customer is needed for each Contract. Some of the helpers these tests rely on (OpenForJob, Alerts, Job, Acct, and the StockDialogs and AppHost members) may need adding or extending, and I still need to check which exist.